The colour menu in frmSelectionPanel has one Click handler per background colour. Each handler sets the panel's back colour, then unchecks the other ten colour items by name. The Default through DeepPink handlers repeat the same long block, differing only in which item is left out. Adding, renaming or removing a colour means editing every one of them, and one missed line silently breaks the rule that only one colour shows as checked. Collapse that repetition so each colour's handler only states its item and colour. What users see must not change, including the existing colour for each item.

Right now each of the Default, White, LightGreen, LightYellow, FloralWhite, LightBlue, SkyBlue, Pink and DeepPink click handlers does the same two things. It assigns Me.BackColor a fixed colour. Then, if that handler's own item is checked, it sets Checked = False on every other colour item, listing them one by one. The lists differ only in which item is left out. That item is the one being clicked, so it keeps its state. The Violet and Orange handlers above this region follow the same single-check rule, which is why I use them as the reference for what the shared behaviour has to be.

The problem is not a visible bug. It is eleven copies of the same rule, each with its own hand-typed exclusion. This is exactly where a copy-paste slip hides: for example, a handler that forgets one sibling, or unchecks itself. Reading the nine blocks to confirm they agree is already tedious, and any new colour would need a line in every one of them.

I'll write one private routine that takes the menu item and the colour. It sets Me.BackColor first, unconditionally, just as every handler does today. Then, only when the passed item is checked, it loops over an inline array of all eleven colour items and unchecks each one that is not the passed item, compared by reference with IsNot. Each handler shrinks to a single call with its own item and its current colour. Default keeps Color.White and White keeps Color.LightGray. That pairing looks odd, but it is the existing behaviour and this refactor should not change it.

I considered using the sender argument instead of passing the item explicitly. I also considered a single handler wired to all items through a Handles clause listing every Click event, with the colour taken from a lookup or the Tag property. Both would reduce code further. But they change how events are wired, and they move the colour mapping somewhere less visible. Passing the item and colour explicitly keeps each handler's meaning readable at its definition and keeps the change local. I'm leaving the Violet and Orange handlers as they are for now. They could call the routine too, but the comment on the routine will record that their rule is the one it reproduces.

The edge cases to preserve:
- When the click leaves the item unchecked (if the items toggle on click), the back colour still changes but no other item is touched. The old code did the same, since the colour assignment sat outside the If.
- The clicked item itself must never be unchecked by the loop. That is exactly what the reference comparison guarantees.
- The array has to list all eleven items, Violet and Orange included. Otherwise a click on, say, Pink would leave Violet checked, which the old code did not.
- Whether Checked toggles before Click fires depends on each item's CheckOnClick setting in the designer. I'm not changing that, so it still needs only a glance, not an edit.

A test, or a manual check through the form, should cover three things. First, clicking each of these nine items sets the expected BackColor, especially the Default→White and White→LightGray pair. Second, after clicking an item so that it ends up checked, it is the only checked colour item, whichever item was checked before, Violet and Orange included. Third, clicking so that the item ends up unchecked changes the colour but leaves the other items' checked states exactly as they were.